When several threads post orders for different SQL Server instances at once, each PostProcess object can end up using another object's connection string or instance name. The HTTP client made for a post also stays undisposed after use. Each post should run against its own settings and release its client afterwards.

Today connectionString and instanceName are private static fields on PostProcess. Every object writes to and reads from the same two slots, so whichever thread sets them last wins. A post started for one instance can then rate orders against another instance's database. I am making both fields per-object so each PostProcess keeps what it was given. AUTHORIZATION_FORMAT and _log stay static, because they are the same for every caller. Any static member of the class that still reads these two fields would then fail to build, so I need to check for those and move them onto the instance or have them take the values as parameters.

In the posting method, the response is already wrapped in a using block, but the client that sends it is never disposed. I am putting the client in a using block around the post so it is released once the response has been handled. Before I do that I have to confirm the client is built for each call and is not shared or cached elsewhere. If it is shared, disposing it here would break later posts. Callers still get PostingAnswer.response with its status and reason phrase, and its content stays captured in responseBody.

A test should run two PostProcess objects with different connection strings at the same time and check that each one hits its own database.